Time-only values, which are held on 1900-01-01, are being treated as null dates. A user who enters a time such as 14:30 in a time box then loses it as if the field were empty. Only 1900-01-01 at exactly midnight should count as null, so that real times are kept.

The null-date check in mAdo returns True for any value whose year is 1900, month 1 and day 1, whatever its time part. It also returns True for any time in year 1, and for a year-1899 date at midnight. A time box stores its time on 1900-01-01. Because the check ignores the time part, every time entered there is reported as null. My fix adds a fourth condition to the 1900-01-01 branch: TimeValue(d) must equal Date.MinValue, meaning the time is midnight. Then only the bare date counts as null. I am not moving the time box onto another base date, because other code probably depends on the 1900-01-01 base and would then need to change too.

One edge case stays: a time box set to exactly 00:00 is still read as null, because it cannot be told apart from an empty date. The year-1 and 1899 branches stay as they are, and I update the comment to match. A test should pin down three cases: 1900-01-01 at midnight counts as null, 1900-01-01 at 14:30 does not, and an ordinary date does not. Callers that relied on times being treated as null may need a look.